The form's designer code refers to its Cancel button through an unclear field name, `ky`, even though the control is named "btnCancel". The same mismatch exists in other dialog forms, such as the bond allocations and find hire forms. The code should refer to the Cancel button as `btnCancel` everywhere, matching the name the control carries and the name new dialogs use. This keeps the forms readable and consistent.

Right now this form's InitializeComponent sets the Cancel button's anchor (Bottom | Right), its location (224, 304), its Name ("btnCancel") and its TabIndex (8) through `this.ky`. It then puts that button on top with `Controls.SetChildIndex(this.ky, 0)`. The field name `ky` does not match the control's own Name, and it is unclear on sight. New dialogs, like the new-period dialog, already refer to `btnCancel` on their base dialog. So the inherited member should probably be `btnCancel` in the base, and every form that refers to `ky` has to follow.

This form changes in two places: the property block and the child-index call. Both must switch to `btnCancel`. If one is missed, the build breaks once the base member is renamed. The values stay as they are, so layout and tab order do not change. The find hire and bond allocations forms need the same edit. Any other forms still using `ky` need a project-wide search. A test is mostly a clean build plus opening the dialog. It should confirm that the Cancel button still sits at the bottom right, is still named "btnCancel", and still closes the dialog.